The helpers that the WorkForm self-checks and tree code use to look things up are named inconsistently across its partial files. One helper returns the live session for a session id, another builds the thread choice shown for a session, and nearby code mixes different names for reading settings, writing settings and rebuilding the tree. A reader cannot tell from the names which helpers do the same kind of work. I want the lookup and thread-choice helpers in the worktree check and the item-options code renamed to match the newer naming, with behaviour left exactly as it is.

The worktree check in this file starts a session and keeps its id in `sid`. It then asks for the live session by that id again and again through `CurrentSession(sid)`. It waits until the session has a `Cwd`. It reads that working folder, falling back to a fixed value when none appears. It waits for `Working` to become false and checks `Alive`. It passes the session to `AddStreamSibling`, and at the end it hands it to `backgroundPanel.RemoveNowAsync`, falling back to `first`. The plain session further down follows the same pattern with `plain.SessionId`. Separately, the item-options enumeration yields a thread entry through `ChoiceOf(thread)` when `workIndex.ThreadOf(session.Id)` finds one.

Nothing here is broken. The problem is naming. The other WorkForm partials are moving to one vocabulary: `ReadSetting` and `WriteSetting` in place of `ReadPreference`, `setting(...)` and `SetSetting`; `RefreshTree` in place of `RebuildTree`; `ShowMainPage` and `ShowArtifactsPanel` in place of the older page helpers. `CurrentSession` suggests a single "current" session, yet every call here passes an explicit id and can get null back. `FindSession` says what actually happens: a lookup by id that may fail. `ChoiceOf` says nothing about what kind of choice it builds, so I am renaming it to `ThreadChoice`.

I am doing a straight rename and not adding a second name beside the old one or wrapping the old helper. A forwarding alias would leave two names for the same lookup, which is exactly the confusion I want gone. I am also not rewriting the repeated lookups into one cached local. The checks depend on re-reading the live session after each wait, because `Cwd` and `Working` change over time. Caching would change what is being checked, not just what it is called.

The null handling has to stay exactly as it is. Every call site except the one assigned to `current` and the one passed to `AddStreamSibling` uses `?.` or `??`. The `Cwd` falls back to `Module.ʘ(74)`. The removal falls back to `first`. The plain-session waits short-circuit when `plain == null`, so they do not run to their full timeout. The failure message still reads `StateText` through a fresh null-safe lookup. I keep each expression identical apart from the name, including the timeouts of 30000, 120000, 15000, 20000 and 60000 ms. I also need to confirm that the renamed helpers keep their signatures: a nullable session for a string id, and a choice for a `WorkThread`.

Beyond this file, the declarations of `CurrentSession` and `ChoiceOf` have to be renamed wherever they are defined, and every other caller has to follow. Those callers probably sit in other WorkForm partials or host code, so I will search the project for both old names rather than assume this file holds all the uses. The setting and tree renames in the sibling partials belong to the same sweep. Their old names also need to be gone everywhere so that the build catches any stragglers.

As for testing, this check is itself a test. After the rename it should behave exactly as before. The session's working folder still has to be recognised by `Worktrees.IsCliWorktree`. The detail text has to show the folder name. The worktree directory has to disappear after removal. The plain session's folder has to equal `folder`, compared case-insensitively. The item-options list for a session that belongs to a thread should still include the thread entry. A clean build with no remaining references to the old names, followed by a passing run of these self-checks, is what I need to pin down.